The AV entity model no longer builds. The radio tuner model is declared as an ordinary class in two files of the same namespace, and each declaration repeats members of the other: capability flags, state such as band and frequency, and command callbacks whose signatures disagree. The audio compressor, audio low cut and microphone position models have the same problem, and the radio tuner frequency band type is referenced without being defined. I want each of these models to be one type whose members are each declared once, with a single clear callback signature, so the project compiles and drivers can bind to it.

Right now `SOLNOTECRadioTuner` is declared as a plain `public class` in two files under `SOLNOTEC.BaseClass.EntityModel.AV`. One file carries the `[SOLNOTECApi("radioTuner")]` attribute. It holds capability flags that default to true, such as `hasFrequencyDown`, `hasSeekDown` and `hasToggleSeekUp`, plus a public `Action` field for each command. The other file holds the member properties region, with callbacks like `onSetFrequencyBand`, `onToggleSeekDown` and `onToggleSeekUp`, followed by its own copies of `band`, `frequency`, `numberedPresets`, `supportedBands` and nearly every `has*` flag. Two non-partial declarations of the same type are a compile error, and even if merged, the repeated member names would still clash.

The two copies also disagree on signatures. This file types `onSetFrequencyBand` as `Action<SOLNOTECRadioTunerFrequencyBand>`, `onSetFrequency` as `Action<string, SOLNOTECRadioTunerFrequencyBand>`, and most step commands as `Action<SOLNOTECCommandFunction>`. The other file has `onSetFrequencyBand` as `Action<string>` and the toggle-seek callbacks as parameterless `Action`. I can't keep both, so I have to choose one shape per member.

My plan is to split the type cleanly rather than delete one file. Both declarations become `partial`. The attributed file keeps the API-facing capability flags with their `= true` defaults, and probably the state properties as well, since `hasBand` sits near its top. The other file keeps the callback properties and the invoke helpers it already has. So I drop every `on*` field from this file, and from the other file I drop `band`, `frequency`, `numberedPresets`, `supportedBands` and the `has*` flags that duplicate this one. I keep `hasNumberedPresets` and the add, modify and remove preset flags, because nothing in this file declares them. Using the other file's callback signatures fits a driver that receives the band as a name string, and it avoids carrying fields and properties with the same name. One consequence is that the defaults of true on the capability flags survive, because they live only in the attributed file.

The enum `SOLNOTECRadioTunerFrequencyBand` is used for `band` and `supportedBands` but defined nowhere, so I need to add it with `am`, `fm` and `dab`. `SOLNOTECAudioCompressor`, `SOLNOTECAudioLowCut` and `SOLNOTECMicrophonePosition` have the same doubled layout and get the same treatment. Each becomes partial. Each drops its duplicated `on*` command actions, its state such as `isEnabled`, `isOn` or `isActivePositionsEnabled`, and its matching `has*` flags, on the assumption that their partner files declare them. Each of those partner files still needs checking to confirm it actually does.

The main risk is callers. Any driver or binding code that assigned `Action<SOLNOTECCommandFunction>` handlers to the tuner's seek or toggle callbacks, or passed the enum to `onSetFrequencyBand`, will stop compiling. It needs to move to the parameterless and string forms. I also need to confirm that the callbacks I remove here, such as `onCycleBand`, `onFrequencyUp`, `onPresetDown`, `onRecallPreset` and `onSavePreset`, really exist in the other partial. If one is missing, the API loses a command without any error, because nothing would reference it except by reflection at run time. Code that finds members by reflection may also have depended on public fields and now sees properties instead. That is probably harmless, but it is worth checking.

A test should first establish that the project builds. It should then check by reflection that each of these four types has exactly one member per name. For the tuner, it should check that the `has*` flags default to true on a new instance, that `onSetFrequencyBand` is an `Action<string>`, and that `onToggleSeekDown` and `onToggleSeekUp` are parameterless. Finally, it should check that the frequency band enum parses "am", "fm" and "dab" by name.